The UI tests set up queue and favorites contents in many different ways. There are per-class helpers that take file names, and there are inline doubly-nested OnMain lambdas. This duplication is noisy and easy to get wrong. Tests should be able to put library tracks into any playlist in one short, shared way.

Right now each test class builds playlist contents by itself. The player tests have a private Queue taking Track objects. The favorites tests have Star and the queue tests have Queue, and those two take raw file names like "01 Delta.wav". The settings, startup and browser tests inline OnMain(async () => await OnMain(...)) around Music.AddToPlaylist(PlaylistItem.FromTrack(await Music.GetTrack(...), playlist)). The double OnMain wrapping looks unnecessary. The file-name strings also duplicate what the Library tracks already know. I'll put one helper on the shared test base next to PathOf. It takes the playlist name and params Track[], derives the file name with Path.GetFileName(track.FilePath), and runs the whole loop inside a single OnMain.

Taking Track rather than strings keeps callers tied to the Library definitions. Adding tracks sequentially, one awaited call at a time, preserves insertion order, which the queue test asserts through positions 1, 2, 3. Every existing caller then switches over and the private helpers go away. The existing assertions on order and flags should keep pinning this behaviour down.